The fan's redirect counter is named `QuarterTurns`, but each redirect moves the fan to one of eight directions in 45° steps, not quarter turns. The name misleads anyone reading or testing it. The counter should get a name that just means "number of redirects". Its behaviour stays the same.

Both gadget classes expose `QuarterTurns` with a private setter. They bump it once each time a player hits the fan's face fast enough. At that point the new direction is picked as (current + RandomInt(1, 8) + 8) % 8 and scaled by Pi/4. These are octants, so "quarter" describes the step size wrongly. In the PlacedGadget version, the local variable holding the current octant is also called `quarter`, which repeats the mistake. I'll rename the property to `Turns` in both classes and rename that local to `current`, to match the other class. I'm keeping a count rather than exposing an angle, because callers only need to know that a redirect happened.

Any other reader of `QuarterTurns` still needs checking and updating. The test waits until the count is nonzero, then asserts it equals exactly 1. It also asserts that the direction has left `Vec2.right` and sits on one of the eight 45° directions. Those checks keep the rename honest and the behaviour unchanged.